Two test classes, LookTests and PeakTests, each carry their own identical private helper that simulates a single key press: key down, advance one frame, key up, then run two more frames. The copies can drift apart, and every new test class that needs a key press would have to paste it in again. I want one shared key-tap helper that all scene tests use, so that key presses behave the same in every test.

Right now LookTests and PeakTests each declare a private static Tap(KeyCode) with exactly the same body. It calls Input.SetKey(k, true), runs one UnityEngine.Engine.Frame(), calls Input.SetKey(k, false), and then runs UnityEngine.Engine.RunFrames(2). The hotkey test presses P, N, B and L through it, and the panel test presses M. Nothing is broken yet. The trouble is the duplication: if the frame timing of a tap ever needs changing, both copies have to change together.

The static PeakScene class already holds the shared scene helpers, such as Until and the log-in setup. I'll move Tap there as an internal static method with the same body, delete both private copies, and change each call to PeakScene.Tap. A base test class would also work, but the tests already call PeakScene for everything else, so a static helper fits better and keeps the class hierarchy unchanged. Keeping the body exactly as it is matters: the tests assert state right after a tap (for example, Paused straight after pressing P), so changing the number of frames could break those checks. No new test is needed. The existing hotkey test and the cursor/panel test are what show the moved helper still behaves the same, and both should pass with only their Tap calls changed.